When sending feedback fails, for example because the server can't be reached, the feedback screen still says "Successfully sent", shows the thank-you message and records "Feedback Sent" in metrics. Users think their answers arrived when they were lost, and the metrics overcount. On failure the app should show the usual error message, keep the answers on screen so they can be sent again, and record nothing.

Today the data layer's SubmitSurvey returns a bare Task, and the survey service posts the answers and then drops the outcome. The fragment awaits the call, then shows the success toast. Separately, SubmitFeedback tracks "Feedback Sent" after starting the un-awaited Submit and hiding the keyboard, so the event fires even when sending never starts. I'll have the service return IsSuccessed after PostAsync, and have the data layer pass that bool through. Throwing instead would force try/catch into every caller, and the base service already records success in IsSuccessed. In the fragment, a false result shows Constants.ERROR_MSG and returns before the completion UI, leaving the answers in place. The tracking call moves to after a confirmed send, and the comment in SubmitFeedback is updated to match.

In the same file, GetSchoolsForString ignores its search text and calls LoadSchoolsForPosition with empty strings. It should filter LoadAllSchools through SearchSchoolInCollection. LoadAllergies should return the merged list its comment describes. The list variable named toDelete needs a look, because its name is unclear. A test should point ApiUrl at an address where nothing listens, tap submit, and expect the error toast, no success toast and the submit button still present. It should then restore the URL and check that the answers are stored exactly once.